When a saved medicine request has two lines with the same generic, it fails to reopen. Reading the join back fails with a constraint error, so the request can't be edited further. Any request's lines should load back as saved, including several medicines sharing one generic.

Right now GetTable opens a SqliteDataReader and hands it to DataTable.Load. Load takes the reader's schema, key columns included, and builds constraints from it. For a join, each source table's key gets reported as unique. So when two request lines point at the same generic, the generic key repeats across rows, and loading throws a constraint violation. The data is fine; the trouble is a uniqueness rule the table invents during the load.

I'll switch to a SqliteDataAdapter over the same command and Fill the table. That should fill the rows without making those key constraints, but I want to confirm Fill's default behaviour here. Tweaking EnforceConstraints or stripping constraints after Load would also work, but that is easier to get wrong. I'll add a comment so nobody swaps it back. The test should save a request, add a second medicine of the same generic, save, reopen, and assert both lines come back.